Several character behaviours are broken. Characters told to hold their starting position never attack, even with an enemy in reach. The clear effect never plays when the clear animation runs. A character set up more than once keeps getting bigger. Speech messages set their board frame and timer but can stay invisible. Each of these shows up in normal play, so the wanted outcome is that all four work as designed.

In CharacterManager, the branch for g_bKeepInitSpace sets CharacterInfo.g_gObjTopEnemy to null and then checks whether it is non-null before switching to actionAttack. That check can never pass, so stationary characters never fight. The fix is to ask FindEnemy for the target, as the rest of the targeting probably does. The clear-effect loop over g_ObjEfClear runs only when szAniName equals "clear0". The clip seems to be named "clear", so the effect never fires. I will match "clear" instead, though I still need to check that no other clip names depend on "clear0". The setup code multiplies transform.localScale by GameData.g_xCharacterInfo[m_iIndex].fScale every time it runs. When a character is set up again, its scale compounds.

I could reset the scale to a stored base value, but I do not know where else localScale is changed. A m_bScaled flag that applies the factor only once is smaller and leaves the other scaling alone. Pooled objects that change m_iIndex would keep their first scale, and that needs a look. For messages, the board and text may be inactive when a message appears, so I activate both with SetActiveRecursively(true) before setting m_fCharacterMsgTime. Tests should check four things. A keep-space character attacks an enemy in range. Running setup twice leaves localScale at a single fScale multiple. Playing "clear" shows the effect. A shown message has an active board and active text.